The spandrel setup code uses local names that contradict the data they hold. `Left1_2` holds RIGHT2, `Left3` holds RIGHT1, `LeftShearlList` holds the diagonal bar sizes and `rightShearlList` holds the vertical sizes. Other locals have opaque names such as `Table`, `Table4`, `Table2`, `ss` and `LAstS`. Comments currently have to warn readers about the crossed names, which makes the method easy to break during edits. I want names that say what each value is, with comments updated to match, and no change at all in what the designer computes or draws.

The method reads many values from the association lists and copies them onto the `spandrel` object. The four edge distances come from LEFT1, RIGHT2, LEFT2 and RIGHT1. They are stored in locals called `Left1_1`, `Left1_2`, `Left2` and `Left3`. `Left1_2` and `Left3` actually hold right-side values. `spandrel.Right` is fed from `Left1_2`, and `spandrel.BoundryElementRight` is fed from `Left3`. A comment explains the mix-up and points at specific line numbers, which drift as soon as the file is edited. The three size tables taken from the first element of `DiameterArealist`, `vertical` and `diagonal` are called `Table`, `Table4` and `Table2`. They are then copied into lists whose names point the wrong way: `LeftShearlList` is filled from the diagonal table and `rightShearlList` from the vertical table. Smaller problems are `ss` for the bar-size text and `LAstS` for the last-story flag.

Every one of these is a naming problem, not a logic problem. So I rename only and keep every key-to-property mapping as it is. I name each edge local after the key it reads: `Left1`, `Right2`, `Left2`, `Right1`. The assignments then read `spandrel.Right = Right2` and `spandrel.BoundryElementRight = Right1`, and the crossover is plain in the code. I replace the comment with one that states the mapping in terms of keys and properties instead of line numbers. I considered renaming the locals after their destination properties, such as a boundary-right name. I prefer naming them by source key, because the key is the fact that cannot drift: the reading line and the local name agree at a glance.

The tables become `FlexuralTable`, `VerticalTable` and `DiagonalTable`, after the lists they come from. The derived lists become `verticalSizeList` and `diagonalSizeList`. The comment explaining which list really came from which table is then no longer needed. `ss` becomes `BarSizeText`, which makes clear that the `"?"` check is a string comparison before the numeric conversion. `LAstS` becomes `LastStory`. The name matches the property, so `spandrel.LastStory = LastStory` is unambiguous because one side is qualified by the object.

All uses have to move together. The diagonal list is passed to `HstirrupCreator` and `VstirrupCreator` in the single-layer branch, to `HstirrupCreator` in the other branch, and to `DiagonlDesigner`. The vertical list goes to the second `VstirrupCreator` call. Each call must keep receiving the same list it does now, just under the new name. With honest names it becomes obvious that the single-layer branch sizes horizontal and vertical bars from the diagonal sizes. That deserves a separate look rather than a silent change inside a rename. The locals are method-scoped, so nothing outside this method should be affected, though a quick search for the old names elsewhere in the project is cheap.

For edge cases, `LastStory` as a local does not conflict with `spandrel.LastStory`. No new name collides with an existing local in the method; I should confirm that against the unseen middle of the method before building. The `"?"` branch still leaves `Bar` at 0.0 exactly as before.

A test should pin the observable mapping, so that the next refactor cannot swap it. Given distinct values for LEFT1, LEFT2, RIGHT1 and RIGHT2, `Left`, `BoundryElementLeft`, `Right` and `BoundryElementRight` must come out as LEFT1, LEFT2, RIGHT2 and RIGHT1 respectively. It should also check that `LastStory` follows LASTSTORY. With distinguishable vertical and diagonal size tables, it should check that vertical stirrups in the multi-layer branch draw from the vertical sizes and that the diagonal design draws from the diagonal sizes. Output before and after the rename should be identical.